The update tests never read a real update source. They plant a pending release in a static hook on the update manager and pass the wrapper a placeholder source string, so nothing checks that a listed release is read, compared with the running version, and reported. That shared static state also forces the tests to run one at a time. I want tests that give the wrapper a folder laid out like a real update source. A source listing a newer release should report an update, and one listing an older release should not. The zero-interval test should use such a source too.

Today the tests in this class set UpdateManager.PendingRelease to a ReleaseEntry for version 99.0 and build the UpdateManagerWrapper around the literal "test-source". Because that field is static, the class sits in the "Squirrel" collection so it does not race with other tests that touch it. AZeroIntervalTurnsTheCheckOff sets the field, starts a PeriodicUpdateChecker with zero minutes between checks, and then asserts two things: the release is still pending, meaning nothing consumed it, and the notification bar is empty. It then clears the field. None of this shows that the wrapper can read a source.

I'd rather feed the wrapper what an update source actually holds. A small helper creates a temporary directory and writes a RELEASES file with one line: a 40-character hex hash, the package file name and a size of 1024. Two package names bracket the running version: RalreNor-99999.0.0-full.nupkg should count as newer, and RalreNor-0.1.0-full.nupkg as older. The wrapper is disposable, so each instance in the new fact goes in a using. With no static hook left, the Squirrel using and the Collection attribute can go, and the tests can run in parallel. The package file itself is never written. I still need to check that CheckForAndUpdateApplicationAsync reports true from the RELEASES listing alone, and does not fail on a missing package or a hash that doesn't match. The temporary folders are left behind, which is acceptable for a test.

The new fact pins the comparison in both directions. The newer listing returns true and the older one returns false, which catches a check that always answers the same way. The zero-interval test can no longer observe a pending release, so it passes a source that lists the newer release and asserts only that the bar stays empty. The class summary says a found update can't be followed on this machine, because the outdated-version window's WPF base won't load. So a check that wrongly ran would probably not end with a quiet, empty bar.

Checker gains a source parameter, so every caller has to supply one. The helper's output is the only place a RELEASES line is built, so if the wrapper turns out to need a different format, that is the one spot to change. I also need to confirm that nothing else still depends on the static PendingRelease hook before the collection is dropped.